Several public APIs in the codebase have misspelled names, notably the screen-adapter method ChangeTopAchor and the event helper RemvoeListener. These typos make the API awkward to discover and easy to mistype. They should be spelled correctly everywhere, with every caller updated so the project still builds.

Today this panel's Start calls ScreenAdapter.Instance.ChangeTopAchor on UserExpPanel and ObjAnchorRightUp with an offset of 0, and OnDestroy calls EventControl.RemvoeListener(this). Both names are typos baked into shared APIs. The method in ScreenAdapter that adjusts the top anchor is declared as ChangeTopAchor. The static method in EventControl that drops every listener for an owner is declared as RemvoeListener. I rename them at their declarations to ChangeTopAnchor and RemoveListener.

I could keep the old names as forwarding aliases, but that leaves the typo in the API. Every caller is in this project, so I rename outright and fix all call sites, this file included. Other panels with the same OnDestroy pattern need the same edit, and a few other misspellings are worth fixing at the same time. Behavior does not change, so the check is that the project compiles with no leftover references to the old names.